The CIF cell block prints cell lengths and angles with six decimals, but the standard uncertainty in brackets is always scaled as if the value had four decimals. So "5.400000(3)" actually means a sigma of 0.0003, which contradicts the CIF convention that the bracket is in units of the last printed digit. Each value should be written with just enough decimals for its uncertainty to show as one or two digits. A value with no uncertainty should still be written alone with six decimals.

When HasErrors is true, each of the six cell parameters is written with a fixed F6 format. Its sigma is multiplied by 10000 and rounded with NearestInteger. The number of printed decimals and the scale of the bracketed sigma therefore disagree by two places, so a reader of the CIF gets an uncertainty a hundred times too small. The fixed factor is also wrong in general. A sigma of 0.02 becomes (200) instead of 101.50(2), and a tiny sigma rounds to (0). Changing 10000 to 1000000 would make the units agree, but it would print absurd six-digit uncertainties. The decimals have to follow the sigma instead.

I'll add a small local helper, WithSigma, that chooses the number of decimals as the ceiling of log10(1.95 / sigma), floored at zero. It formats the value with that many decimals and writes sigma times ten to that power, rounded, in brackets. The 1.95 cutoff means a sigma that would round to 2 or more in its leading digit gets one digit, and anything smaller gets two: 0.0003 gives (3) at four decimals, 0.0012 gives (12), and 0.02 gives (2) at two decimals. A sigma of zero or below returns the plain F6 value, so unrefined parameters are written with six decimals and no bracket. Each line still passes its text through a width-12 field, but it now holds the whole "value(sigma)" string rather than the value alone. Long strings may therefore spill past the column, which is acceptable in CIF.

Some edge cases need care. A very large sigma hits the zero-decimal floor and can give more than two digits, which is fine. A NaN sigma slips past the "<= 0" check, and I should look at whether it can occur. A test should check the three examples from the comment, a zero sigma, and a case right at the 1.95 boundary.